At the end of the newbie guide, once the defence fight on step 4 is over, the first mission (1001, which trains soldiers) currently opens no screen, because the player has no barracks. The wanted outcome: the laser shoots every attacking zerg down, the guide shows a "won" step, then ends the fight. After the guide is dismissed, the first mission's training screen opens at the barracks, and closing it brings the main info panel back. Without this, a new player finishes the guide with nothing in front of them.

Today the test reaches Step_4/s4_Defend with ten attackers and a NewbieEvpLogic fight. Then it waits up to 9000 frames for Step_5/s1_Mission with FightCtrl.instance gone. After the final tap, it checks that the guide is gone and no guide is running, that SevenDaysEvent exists, that the current mission is "1001", and that InfoPanel is hidden. The comment explains that no mission screen opens because there is no barracks. I want two gaps closed. The first is that the defence visibly ends through a Step_4/s5_Won step, with the attack side emptied by the laser. That probably means a new guide step and fight-ending logic in the guide and fight code. The second is that the base holds a barracks by the time the guide ends, so the mission's training screen actually opens. That likely needs a guide step or server-side grant, which I still have to check.

The test should pin down several things. s5_Won shows within 9000 frames. GetSoldiersBySide(Side.attackSide) is then empty. Step_5 still follows with the fight torn down. After the last tap, TrainPanel's title reads "兵营". Clicking its CloseBtn shows InfoPanel again, which proves the panel hands the screen back rather than leaving it blank. The comment must change to describe the barracks screen.